The data-object classes refer to the same dynamic flags and handling bits by different names. One class uses ReadIsSet, another IsDeviceReadable. One uses AccessUserLevelHandlingFalse, another UserLevelHandlingFalse. The handling bits appear as Read, Write and Dynamic.

In this class, IsVisible reads and writes a flag named Hidden, which says the opposite of the property. IsDevice goes through a flag named ClassBit0.

Every class should use one consistent set of names from EDataObjectFlags and EnumVariableHandling, so the code builds against a single definition and each property visibly maps to the flag it means.

This class keeps its state in dynamic flags and mirrors part of it into attributes. IsUserLevelHandlingFalse uses UserLevelHandlingFalse, and IsUserLevelValidityFalse uses UserLevelValidityFalse. IsVisible gets and sets Hidden. SetValidity compares and updates IsValid, and IsDevice uses ClassBit0. SetHandling builds an EnumVariableHandling from zero and ORs in Read, Write and Dynamic for each true input. It then stores the result in the "Handling" attribute.

The sibling classes being brought in line use DeviceReadable, DeviceWritable, IsUserLevelHandlingFalse, DynamicHandling, Visible and NotApplicable. They also use READ, WRITE and DYNAMIC for the handling bits. So the flag and handling enums are probably settling on one vocabulary, and this file has to follow: IsUserLevelHandlingFalse, IsUserLevelValidityFalse, Visible, Valid, Device, and READ, WRITE and DYNAMIC.

I could keep the old names as aliases in the enums so nothing has to move. I don't want that. Aliases would keep Hidden and Visible side by side for one meaning, which is exactly the kind of confusion that makes IsVisible look inverted today. One name per bit, used everywhere, is easier to check by reading.

The Hidden case needs real care. The getter and setter both use the same member, so IsVisible round-trips either way. What matters is which bit ends up stored. I still need to check whether Hidden and Visible are the same bit. If they differ, any other code that reads the visibility bit directly will see a different result after the switch.

The same check applies to ClassBit0 versus Device, and to IsValid versus Valid. SetValidity only writes when the stored Valid flag differs from the computed IsValid, so it must read the same bit it writes. For the handling value, only the member names change. The composition stays the same: start from zero, write access counts only when the object is device-writable and user-level handling is not false, and a false input always leaves its bit out. The precondition messages stay as they are, including the odd wording "can't cannot".

Beyond this file, the unseen files need the same renames, and anything that persists or looks up flags by name probably needs a look too. For tests, I want these pinned down:
- Setting IsVisible true sets the Visible flag, and SetValidity then updates the Valid flag and the Validity attribute.
- IsUserLevelValidityFalse true makes IsValid false.
- IsDevice round-trips through its flag.
- With IsDeviceWritable true and IsUserLevelHandlingFalse true, Handling holds READ but not WRITE, and clearing the user-level flag brings WRITE back.
- DynamicHandling adds DYNAMIC.
- On an attribute, IsUserLevelHandlingFalse reports true and its setter is refused.